In the EU VAT export form, the browse button for the output folder opens its folder dialog at the path from the general output-directory box, not the EU VAT one. It should start at the folder currently entered for the EU VAT export, and the dialog should be cleaned up properly after use.

Right now buOutPutDir_eu_moms_Click creates a FolderBrowserDialog and seeds SelectedPath from tbOutPutDir.Text. When the user confirms, though, it writes the chosen path plus a trailing backslash into tbOutPutDir_eu_moms. So the dialog opens in the wrong folder, most likely a copy-paste slip from the handler for the other output box. The fix is to read the starting path from tbOutPutDir_eu_moms.Text so that reading and writing use the same box. Since I'm touching the method anyway, I'll wrap the dialog in a using block. It is a component that holds native resources and is currently never disposed.

One edge case: the stored value ends in a backslash from an earlier pick. I expect the dialog to accept that as a starting folder, but I still need to check. A manual test should confirm the dialog opens at the EU VAT box's current folder, and that Cancel leaves the box unchanged.